When the embedded video player starts playing, it reads the video's source dimensions right after play is called. At that point the size is often not yet known, so the player gets a wrong size or fails. The player should take the playing video's actual size plus a small border once that size is available, including for later videos.

Right now I call wmplayer.Ctlcontrols.play() and then immediately read currentMedia.imageSourceWidth and imageSourceHeight to set Width and Height to those values plus 2. Playback starts asynchronously, so right after play the media may not be opened. currentMedia can be null, or the dimensions can still be zero, which leaves a 2 px player or throws. It also sizes only once, for the first video, so a later item with a different size keeps the wrong frame.

I'll hook PlayStateChange before calling play. The handler reads the dimensions null-safely and resizes only when both are positive. That covers the early states where nothing is known yet and re-sizes whenever the media changes. I prefer this over polling or a delay, because it reacts to the player's own state changes. The handler may fire several times with the same values, which is harmless. A test should check that no exception occurs before the media loads and that the final size is the source size plus 2.